The SNMP OID tree control keeps a private field next to its SnmpGetItemsEnabled property. That property does nothing but read and write the field, and the context-menu handler uses the field directly. The control should keep exactly the same behaviour with less ceremony: one source of truth for whether the Get Table and Get Tree items appear, with no redundant private state to keep in sync.

At the moment the control declares `_snmpGetItemsEnabled` and wraps it in `SnmpGetItemsEnabled` with a plain getter and setter. The `menu.Opening` handler reads the field to decide two things. It sets the visibility of `mnuGetTable` and `mnuGetTree`, and it sets `e.Cancel` when nothing is selected, or when the SNMP items are off and `_contextItems` is empty. Because the accessors contain no logic, the field is pure boilerplate, and code that uses the field directly also skips the public property.

I'm turning the property into an auto-property and removing the field. The Opening delegate will read `SnmpGetItemsEnabled` instead. I keep the `e.Cancel` expression the same apart from the name it reads, so the menu logic is unchanged. The default stays false, since both the old field and the new auto-property start at the default for bool. I'll search the class for any other use of `_snmpGetItemsEnabled` so the build doesn't break. A good test would check the Opening behaviour in both states: the menu is cancelled with the flag off and no extra items, shown with the flag on, and the two SNMP items' visibility follows the property.